The source comments in the scene-building code and the test suites still tag things with internal tracking labels such as "Online jobs (issue 13)", "Shops (issue 12)", "Job 4 (map)" and "Job 7". Those numbers mean nothing to someone reading the code today, and they will go stale as the tracker changes. Rewrite the comments so each one just says what the code does or sets up, with no issue or job numbers. Keep the descriptive wording. No behaviour should change, since this is about readable, lasting comments.

The menu scene setup in the static class MenuScreen builds the Everyplay panel, sets the ad unit ids on the admob manager, wires the title's Facebook button and the Google Play leaderboard button, sets up the map's star burst and fireworks, and configures the shop rows, buy packs and slot picker. Several of the comments on these spots begin with a label like "Online jobs (issue 13):", "Shops (issue 12):" or "Job 4 (map):". The label comes first and the actual explanation follows.

The problem is that these prefixes point at a numbering scheme outside the code. Readers see numbers that don't help them understand the line, and the same numbers show up in the test class doc comments ("Job 7", "Job 9", "Job 18") and in the war scene setup. Since the test comments and the war scene comments are being cleaned the same way, this file should match so the vocabulary is consistent everywhere.

My approach is to strip only the tracking part and keep every word of description. When the label doubles as the subject, I keep a plain version of the subject. "Job 4 (map):" becomes "The map:" and "Shops (issue 12):" becomes "Shops:", because "the slot bars take taps…" reads oddly without saying which screen it is about. When the label adds nothing, I drop it entirely. "Online jobs (issue 13): the ad unit ids set in the inspector" becomes "The ad unit ids set in the inspector." For trailing end-of-line comments, like the Facebook button and the GPGLeaderboard button, I lower-case the remaining clause so it reads as a note on the line. I also considered deleting these comments outright, but they carry real information. The comment on the buy packs notes three coin packs and three gem packs per kind in buydata.xml, and the one on the slot picker explains why canClick and useCollider2D are set. Losing that would be worse.

There are a few edge cases. The Everyplay comment also mentions that the panel is set up once and then kept, and that Clear Cache asks for the data update. That content must survive intact. The buydata.xml reference in the buy list comment is a real file name and must stay, as must "Google Play", "Facebook" and "Everyplay", which name services rather than tracking items. I'll also search the rest of this file for any leftover "issue" or "Job N" markers beyond the ones I'm editing. If any remain, other files probably have them too and the sweep would be incomplete.

Nothing else needs to change for correctness. Only comment text moves, so the statements are identical. Button names like "FacebookButton", "GPGLeaderboard" and "BuyButton", the method names like "SignInFacebook", "ShowAllScore" and "OnBuyClick", and the ad unit id strings all stay the same. Those are what the tests click and check by path, so keeping them untouched matters more than anything else here.

For tests, there is no behaviour to pin. The existing suites (OnlineJobsTests, MenuJobsTests, WarJobsTests, BattleJobsTests and StartTests) should pass unchanged, which confirms no identifier or string was touched by accident. A quick grep for "issue 1" and "Job " across the scene builders afterwards would show the cleanup is complete.